The hero-management and shop screens have no tests that reach them the way the game does: through the act-selection hero button, or through a level's allies NPC and merchant. Those paths should be covered, with the saved slot read back from its file afterwards, so regressions show up.

The level test class already knows how to build an act-3 warrior or mage slot at a given quest and task (Act3Slot). It also knows how to open a GameScene with content placed under it, shaping the level prefabs first (Open<T>). Both are private, so only that class can use them. The new management-scene tests need exactly this setup: an act-3 hero in the base walks into an NPC, and the merchant's window then leads to the shop. I don't want to copy the setup into the new class, because two copies would drift apart.

The simplest fix is to make both helpers internal and leave their bodies alone. The new tests live in the same test namespace, and probably in the same assembly, so internal is enough and public isn't needed. The new tests would then call LevelTests.Act3Slot and LevelTests.Open<LevelTests.TestBaseScene>. TestBaseScene must be reachable from the new class too, which I still need to check. Nothing in the existing level tests changes.